The friends screen in FriendsMenu is being renamed to FRIENDS alongside the new versus work. Friend list entries still compare against the old FRIEND name, so the project will not compile once the rename lands. Friend rows must keep behaving exactly as before on the friends screen: status refresh, first-name lookup, and the add or remove action.

Friend compares menu.screen against FriendsMenu.FriendScreen.FRIEND in three places. When a row collapses, it calls GetStatus on the friends and matches screens. In the select path, it requests the first name through FB.API only on the friends screen and only when FB.IsLoggedIn. When deciding the action, it sets operation to -1 if amFriend, to 2 on the friends or matches screen, and otherwise to 1. Once the enum member is called FRIENDS, all three references have to use the new name or they stop resolving.

I only swap the identifier. I won't add an alias or a second enum value, because two names for one screen invite mismatched comparisons later. The conditions, the MATCHES checks and the amFriend ordering stay untouched, so behaviour does not change. I still need to search the rest of the project, including the scene-building code and FriendsMenu itself, for any other use of the old name, and check whether any serialized value depends on it. A test should confirm that on the FRIENDS screen a non-friend row gets operation 2 and GetStatus runs, and that on screens other than FRIENDS and MATCHES a non-friend gets operation 1.